The fiche list sizes its scroll content from its own hardcoded row height of 60, separate from the row height the paged list uses. If the row height changes, the content no longer matches the rows per page. The list should size itself from the same row height the paging uses.

Right now `VtkFicheList` declares a private `cItemHeight` of 60f. It sets the vertical size of "Scroll View/Viewport/Content" to `Mgr.CurrentSize.y * cItemHeight`, so a page holds `CurrentSize.y` lines depending on how the map is displayed. That 60 repeats the row height that `PagedListMenu` presumably already relies on when it lays out and pages its rows. The two values can drift apart. If the base class or a prefab uses a different height, the content rect ends up too tall or too short, and the last row gets clipped or padding appears.

I'll drop the local constant and read `itemHeight`, which is probably the row height now exposed by `PagedListMenu`. That gives one source of truth, so I won't add another constant to keep in sync. I need to check that `itemHeight` is accessible from the subclass and set before this setup code runs. If it isn't, the product is zero and the content collapses. Other subclasses of `PagedListMenu` may carry the same duplicated constant and probably need the same fix. A test should check that the content height equals `CurrentSize.y` times the base row height, including after the map navigation switch.